The puzzle-share playlist controller still calls several shared helpers the old way: the entry-view instantiation helper, the tutorial prompt completion call, the analytics info for puzzle sharing, and the call that opens the find-puzzle view. Those helpers' signatures have moved on across the client, so the controller probably no longer builds. It needs to match them without changing behaviour. Creating entries, completing the fake-puzzle tutorial step, tracking the "enter code" and play events with both puzzle lists, and opening the find view must all work as before.

The controller drives the shared-puzzle playlist. It builds entry views from a path string (either the my-puzzle or the pending-puzzle entry prefab) through an extension-style call on that string. When the demo puzzle is solved it completes the FakePuzzleSolved tutorial prompt, passing named flags for video viewed and cancelled. It tracks analytics through a PuzzleShareInfo carrying a sharing type, a fake-puzzle flag and the pending and my-puzzle lists. It also opens the find view through OpenFindPuzzleView with no arguments. Every one of these call shapes follows signatures that other parts of the client have since moved away from.

Sibling controllers are being moved the same way. The social suite and subscription code now call ViewControllerExtensions.InstantiateUiViewController statically. PuzzleShareInfo's channel argument is now named channel rather than sharingType. The extra flags on CompletePrompt are being dropped elsewhere as well. So I'm bringing this file onto the same shapes rather than adding compatibility overloads. Overloads would keep two spellings of each API alive, and the rest of the codebase is clearly settling on one.

Concretely, I call InstantiateUiViewController statically with viewPath and true as arguments. I call CompletePrompt with only TutorialPrompt.FakePuzzleSolved. In both analytics calls I rename the list arguments to pendingPuzzlesList and myPuzzlesList, and in the EnterCode event I rename sharingType to channel and drop isPuzzleFake. I pass null to OpenFindPuzzleView. The doc comment on FindPuzzleButtonPressedHandler says the event is a "non-fake" action. Since the flag no longer appears at the call site, I reword the comment to match.

The risky parts are the defaults I'm now leaning on. I still need to look at CompletePrompt to confirm that calling it with just the prompt treats it as viewed and not cancelled, as the explicit true and false did. I also need to check that PuzzleShareInfo doesn't end up reporting this event as fake now that the flag isn't passed. For OpenFindPuzzleView, null should mean "no prefill or callback". I have to check what the parameter is and that null gives the same view the no-argument call did. The bare true passed to InstantiateUiViewController has to bind to the same option it did before, not a different positional parameter. The PlayPuzzle event already passes the sharing type positionally, so only its list arguments change.

A test should check that pressing the find button tracks an EnterCode event on the MainMenu page with the TextMessage channel and both current lists, and that it opens the find view. Solving the fake puzzle should complete the FakePuzzleSolved prompt and remove that entry without going further. Building a pending or my-puzzle entry should still produce a controller wired to the puzzle and the delete action.